The bird-bomb hint does not keep up while the player holds the bomb raised. If the bird starts or stops coming after the hand went up, the hint stays on whistle or waiting. It should always match the current situation, on DS4, Oculus and Move alike.

Right now the update branches on `_bombDropState == bombDropStateEnum.NEEDHANDUP`. Only from NEEDHANDUP does a raised hand (`birdInteract`, which requires `hasBomb` and the right hand's `BirdInteract`) lead to the choice between the whistle hint and waiting. Every other state only checks whether the hand has dropped, so it can fall back to NEEDHANDUP. That means the whistle-or-wait choice is made once, at the moment the hand goes up. If the bird's status changes while the hand stays raised, the hint stays stale until the player lowers and raises the hand again.

I'll branch on the hand itself: if `birdInteract`, re-evaluate whistle versus waiting every update, whatever the current state; otherwise fall back to NEEDHANDUP. Then the hand's position drives the state instead of the previous state. The inner `if(birdInteract)` becomes redundant and its else path unreachable. I'll leave cleaning that up for later and first check that nothing in it mattered. The Oculus (`isHandUp`) and Move (`playerHandInBombArea`) hint classes have the same structure and need the same change. A test should hold the hand up while the bird toggles between coming and not coming, and check that the hint switches between whistle and waiting each time. Lowering the hand should still return it to NEEDHANDUP.